Importing an exported key pair file fails when no one is signed in. The desktop only offers the import while signed out, yet it then reports a mismatch against a blank user. Importing while signed out should sign in the key pair's user.

Right now the import opens the file with PasswordText and then takes _knownIdentities.DefaultEncryptionIdentity as the target. When signed out, that is LogOnIdentity.Empty. Its UserEmail can never match keyPair.UserEmail, so the import always ends in the "The key pair is …'s, not …'s." error. I could skip the email check when the identity is empty. I would rather replace the empty identity with a new LogOnIdentity built from the key pair's email and a Passphrase made from PasswordText. The password has just opened the file, so it is a sensible sign-in passphrase. Then the email check passes naturally, and everything after it follows one path whether or not someone was signed in.

A signed-in user importing someone else's key pair still gets the error. I still need to confirm that the code after the check actually signs the new identity in when the session had none. A related spot is the session notification handler for UserLoggedOn and UserLoggedOff. There, LoggedOn has to be updated before UpdateLicenseAsync runs, probably so that work sees the new sign-in state. Tests should pin down three cases. A signed-out import ends logged on as the key pair's user. A signed-in mismatch still errors. A wrong password still fails.